When a login with a wrong password happens while another connector is in the middle of reading addresses, the user should see the rejection message exactly once. The other connector's read should simply end, with no crash and no further dialogs. The COM session is shared by every connector, so one failed login must not break the others.

The existing test only checks the lone wrong-password connector. QueryCustomers shows one dialog containing "Anmeldung abgelehnt", and AdressTypes then quietly yields a single empty string. It says nothing about a second connector that already has an open read, even though the session and data set are static and shared. A failed login probably leaves no usable application object behind. In that state, the catch in Row logs the error and returns null. Creation of the application object sits inside the inner try, and _App is checked for null before it is dereferenced.

I will widen the existing test rather than add a new one, because the scenario is the same failed login. The test should log in normally, Open with AdressMetaInfo, and confirm that the first Next returns a record. Inside that setup the wrong-password connector runs its checks. Finally, the reading connector's Next must return null and show no dialog. That pins down two things: the read ends cleanly, and the error message appears only once.